After closing the product price view and answering No to the save prompt, or after a price update request fails, a later plain Update click still closes the view. Update should close the view only when a save started from the close prompt succeeds.

The close prompt probably sets _closeSave before asking, so that a successful UpdatePrice started from the prompt closes the view. A Yes answer calls UpdatePrice and leaves the flag to the completion handler. The handler clears it only when the server answers false. A No answer leaves it set, and so does a failed request, where the handler only calls WebErrorHelper.ProcessWebError. The next ordinary Update then finds the flag still set and closes the view. The other view models need the same fix.

I clear the flag in the two places where a close will not follow: the non-Yes branch of the prompt and the error branch of UpdateAnimalTypeProduct_wc_DownloadStringCompleted. I also update the handler's doc comment to name both cases. A test should check that answering No, and a failed request, each leave a later successful Update with the view still open.